Two spots in the Host class need tidying. The navmesh bake digs its NavMeshSurface out of the manager's pluggable list by hand with a cast, when every other plugged component goes through the common typed lookup. The chat-collection loop also runs Shown on each line twice. Both should read consistently and do the work only once.

The navmesh bake searches manager.pluggableList for the entry tagged "navMeshSurface", casts its component to NavMeshSurface and calls BuildNavMesh. The file already has a generic Plugged<T>(tag) helper, used for things like the chat TextMeshProUGUI, so routing this call through Plugged<NavMeshSurface>("navMeshSurface") makes it match the rest. I haven't checked whether Plugged behaves exactly like the hand-written Find when the tag is missing or the component is the wrong type, so I need to look at its body. If it just wraps the same lookup, nothing changes. The navmesh is still built once at this point, as the comment says.

In the chat loop, each line from chatText split on '\n' goes through Shown twice, once for the empty check and once for the Add. I'll store the result in a local and use it for both. If Shown is pure, the output stays the same and the work is halved. A test should confirm the collected chat list still matches what it was before, and that the navmesh still bakes.